When the game sets up characters, the first quarter comes out blue even though that quarter belongs to the Player1 seat. As a result, Player1's characters are the wrong colour. The first quarter should be red and the second blue, so that colours match the seats they go with and nobody has to remember the exception.

In InitiateGame the loop gives each character a colour by index. Indexes below numOfChracter / 4 become Blue, those below numOfChracter / 2 become Red, those below numOfChracter / 4 * 3 become Green, and the rest become Yellow. The seat assignment then treats the last character of each quarter as that seat's human or Com, starting with the Player1 seat at cnt == numOfChracter / 4 - 1. A comment admits that the first quarter is blue but goes to the Player1 seat. That mismatch is the bug, and I think Player1 is meant to be red.

I can fix this by swapping the colours, not the seats. The seat branches and their register checks stay as they are, and only the Blue and Red values in the first two branches trade places. The doc comment needs updating to say red, blue, green, then yellow, and the note about the exception can go. With 12 characters, indexes 0–2 should be red and 3–5 blue, and green and yellow do not change. I should still check whether any other code assumes Player1 is blue, such as UI or win checks. A test should confirm that index numOfChracter / 4 - 1 is red and belongs to Player1.